When the series lookup for a payment folio (LeeSerieRegistroCobroFolio) fails partway, for example on a bad column or a conversion error, its data reader is left open. The connection then stays busy, and later commands on it fail. On error, the reader should be released before the method returns.

Today LeeSerieRegistroCobroFolio declares SqlReader inside the try block, runs the select against SAVFactSerie, reads the row and only calls SqlReader.Close() at the end of that block. If anything throws after ExecuteReader, the catch only builds the Error string, and it cannot reach the reader because the variable is scoped to the try. The open reader stays attached to the connection the caller passes in. That connection is probably reused for the next query, which would then fail because a reader is still open on it.

The smallest fix is to declare the reader before the try, initialised to null, and close it in the catch when it is not null. The null check covers failures that happen before ExecuteReader returns. Sibling readers in this namespace are getting the same change, so I'm keeping that form rather than switching to using or finally, which would restructure the method. A test should force an exception after the reader opens and then confirm that the connection accepts a new command.